Loading a part program that is empty or corrupt should still report a clear error naming the file. The string-table entries these messages use now carry separate variants, so the call sites should explicitly use the default text and keep building.

When the file cannot be parsed, the load code calls FileHelper.IsFileEmpty on fullPathLoadFrom. It records an error through Msg.S, using either Str.The_part_program_file_R0_is_empty_ or Str.The_part_program_file_R0_is_corrupt_ with the path as a Name argument. It then sets result to LoadState.FatalError and clears partProgram. The Str entries now appear to be objects that expose variants: elsewhere I already see Str.Copy_Failed.File. Passing the bare entry into Msg.S probably no longer resolves to the message text I want.

The smallest fix is to select .Dflt at each call site. I don't want to change Msg.S or bolt on an implicit conversion, because then no caller would have to pick a variant on purpose, and the same edit is needed across the other InspectionManagerLib call sites. The empty and corrupt branches, the fatal result and the R0 substitution stay as they are. A test should load an empty file and a malformed file and check that each gives the right error text with the path filled in.